The company details pages, both the admin customer page and the client portal's company page, use two different query names for the same thing. A section is opened for editing with `?Edit=general`, but saving it is expected at `?section=general`. Please make `Edit` the only name, so that a form posts back to the same address it was opened from and links, forms and tests all agree. Keep all current behaviour for section saves: validation messages, redirects after a save, and client proposals showing up for the owner.

The tests in this class already follow a split that I want to remove. One test reads the portal company page with `?Edit=general` and checks that the edit field is present. Every save in these tests, however, posts to `?section=general`, `?section=bank` or `?section=address`, on both `/Admin/Customers/Company/{id}` and `/Portal/Company`. The likely cause is that the page handlers bind the section to save from a `section` parameter, while the rendered edit view is selected by `Edit`. That split is confusing, and it means a form has to be given a different action URL from the page it sits on.

I will rename the parameter to `Edit` rather than the other way round. `Edit` is already the name users see in links and addresses, so renaming `section` only affects the save side. After the rename, a form with no explicit action posts back to its own URL and lands on the right section. I still need to check the page models and form markup for both company pages and make sure every form or helper that builds a `section=` URL is updated too. Otherwise real saves would silently fail to find their section.

In this test class there are three places to update. Two set a legal form through the admin general section, once in a helper with value 3 and once with 15 for the stak case. The third is the client saving bank details through the portal. The same rename is needed in the company jobs tests and the portal pages tests, which post to the general and address sections.

The tests should pin down that a post to `?Edit=<section>` actually saves. The portal general save should still return a redirect. An invalid address email should still re-render with the "not a valid e-mail address" message. Saved data should then show up for the owner. It also matters that the setup steps keep working, such as the legal form and bank details, because later assertions in these tests depend on them.